The spawn routine in Game decides between the user's own player, a friend, or a special visitor (AI_Mom, AI_MomInHouse, AI_Arrow, AI_Technician, AI_Xaxa). Every comparison in that decision wraps `ai` in `(ai as System.Type)`, which makes the long conditions hard to read and easy to get wrong when a new special type has to be added in several places. Similar noise, such as throwaway temporaries in LocaleManager's date helpers, appears elsewhere. I want these spots simplified for readability, with exactly the same spawning and date behaviour as today.

Right now the spawn logic compares `ai` against the special AI types through `(ai as System.Type)` in three places. The first is the check that sends a null youtuber to SpawnUserPlayer. The second is the friend/special-AI branch. The third is the else-if dispatch to SpawnMom, SpawnTechnician and SpawnArrow. The comment above them already warns that the same type list must be kept in sync across those conditions. The casts add nothing if `ai` is already a System.Type. Casting a Type to Type is the identity, and a null `ai` stays null either way. Dropping the cast should leave every branch taking the same path. Before doing it I still need to confirm the declared type of `ai`. If it were `object`, removing the cast would turn the Type equality operator into plain reference comparison. `ai` is passed straight into SpawnMom, which suggests it is typed as Type, but that needs a look.

I'm keeping this a pure readability change. I'm not restructuring the duplicated type list into a shared helper, because that would change how the conditions are organised. This task is only about removing noise. The extra parentheses around some comparisons can stay; they are harmless. In LocaleManager I inline the `date_get` temporaries in the two date helpers and return the `Add` and `AddMonths(...).AddYears(...)` results directly. That is also behaviour-neutral.

A test should pin down the dispatch. A null youtuber with a null `ai` reaches SpawnUserPlayer. AI_Mom and AI_MomInHouse reach SpawnMom, AI_Technician reaches SpawnTechnician, and AI_Arrow reaches SpawnArrow. None of the special types fall into the user-player or friend branch. For the date helpers, the same inputs should give identical DateTime values, for example month 3, year 2 landing two years and two months after default_stating_date.